The using block at the top of this file in Zalrafen.Basics still imports Kernel namespaces, and an alias to one of them, that the file does not seem to need. Some of these probably no longer resolve after the kernel reorganisation. The file should compile cleanly with only the imports it actually uses.

Right now the file imports Zalrafen.Kernel.Tools.Mathematics, Zalrafen.Kernel.Structs and Zalrafen.Kernel.Basics. It also defines D3 as an alias for Zalrafen.Kernel.Tools.Mathematics. Other files in Zalrafen.Basics are dropping imports that appear stale as well. Examples are Kernel.Math, Kernel.Core and Kernel.Remoting4. VMath is now reached through Zalrafen.Kernel.Tools.VMath, and RandomMurMur is brought in with using static. The kernel layout has clearly shifted, so stale namespace imports will probably either fail to resolve or just add noise.

I'm deleting these three imports and the D3 alias, not repointing them. Before I do, I need to check that the file body has no D3-qualified references and no type that only comes from those namespaces. Anything like that would have to move to its new home. The remaining imports stay as they are: Gfx, CModel, IO, Kernel, PerfMon, Sys and the D2 alias. The check for this is that the project builds with no unresolved names in this file. It also needs to build with no new ambiguity, like the Vector3 clash that forced aliases elsewhere.